The test editor has three problems. Picking a species in one of the two species combos also changes the other, so the delta species cannot be chosen on its own. When I check an expression with sample values, the arguments object the form already holds is thrown away and replaced, so it probably loses state the form relies on. Saving a new test is backwards: a good save clears the form with no confirmation, and a failed save says "Saved!". Each combo should keep its own selection, checking should update the existing arguments, and save feedback should be truthful.

Both cb_species and cb_DeltaSpecies are bound to the same dtSpecies table. With no binding context of their own, they share one currency manager, so moving the position in one moves it in the other. Copying the table would also fix this, but the comment says the combos share one list on purpose. Giving cb_DeltaSpecies its own BindingContext before setting its DataSource keeps one table and separates the positions. A test should pick different rows in each combo and check that both keep their values.

In the expression check, getVargList takes Args as its out parameter, and validateExpression's return value is also assigned to Args. So the object whose Result was just set to null gets replaced twice. Anything else on Args, or any other code holding the old reference, probably ends up with stale data. I'll send getVargList's output to a local variable, parsed, and read its ErrorTxt for the rethrow. For validateExpression, I'll keep the result in a local and copy only Result and ErrorTxt onto the existing Args. The catch block already writes those two fields on the same instance, so both paths behave alike. Cancelling the dialog still returns early, and Args.Result stays null. I should still check whether vFunctionArgs has other fields that callers expect validateExpression to fill.

In the Save branch, the true result of saveTestData runs clearTest with no message, and the else branch shows "{0} Saved!". I'll move the confirmation into the success branch and call clearTest after it, because the message reads thistestdata.ts_name, which is set from the form before clearing. On failure the test stays on screen so it can be saved again. No failure message is added here. Tests should cover both outcomes: success shows the named confirmation and clears the form, and failure leaves the fields filled and shows no confirmation.